Several observable fields in the eBay Vorlagen model (title, artikelNr, price, hersteller, zustand, anzahlVerfuegbar, beschreibungHtml) are meant to be left out of System.Text.Json serialization, but the ignore marker doesn't take effect on the generated properties. Those values still end up in the serialized JSON and should not.

Right now each of these backing fields carries JsonIgnore next to ObservableProperty in the same attribute list. The toolkit generates a public property from each field, and it is that property System.Text.Json serializes. JsonIgnore placed on the private field stays on the field and never reaches the generated property, so the serializer never sees it. The doc comment says ImageSize is the only member with a System.Text.Json attribute, so these were probably meant to be handled by the other serializer, not STJ.

The fix is to keep ObservableProperty on the field and put JsonIgnore on its own line with the property: target, which the generator copies onto the generated property. Making each one a hand-written property would also work, but it drops the generator for no gain. informationHtml has no ignore and I leave it alone. A test should serialize an instance with STJ and check that these seven names are missing while informationHtml and ImageSize are still present.